When DeleteChild is called with a null argument, it is supposed to clear every child of the object. Today it only clears the first member, because that branch returns right away. In this class, only ShortNameFragments is cleared. LongName, Desc, AdminData, Introduction, Annotations and the later members stay attached. The same early exit exists in many generated Autosar V4xx implementation classes. A null delete should empty the whole object, and deleting one named child should still touch only the member that holds it.

Every branch in this DeleteChild tests `objectToBeDeleted == null ||` a match against one member, then clears that member and returns. For a specific child this is correct: the cascade at the top clears the child's own children and marks it IsDeleted, and then the first member holding it is cleared. For null, though, the first condition is always true, so only ShortNameFragments is cleared and the method exits. The null path exists to wipe the whole object, and it never gets past the first member. The doc comment describes this behaviour as if it were intended, so it has to be rewritten.

I'll keep the branch structure and make each return conditional, so it only fires when objectToBeDeleted is not null. This is smaller and more uniform than splitting the method into two loops. The same pattern is needed in the sibling classes. Some of those use `else if` chains, which need to become separate `if` blocks with the same conditional return, because an `else` would skip the later members for null too. The branches after Annotations, starting with VariationPoint, still need a look to check they follow the pattern. Tests should pin down two cases. A null call leaves every member null and every collection empty. A non-null call clears exactly the one matching member and leaves the others untouched.